This in-memory node model cannot be loaded, saved or refreshed through the same async result-based calls as the other configuration items, so callers must special-case it. It also references WPF namespaces it does not need, which keeps it out of plain test projects.

Right now the class holds a `node`, a `Description` and an `UpdateAction` callback, and opens `System.Windows` and `System.Windows.Controls` for no clear reason. The contract the other items follow probably expects `Load(object HSM)` and `Save(object HSM)` returning `Task<IResult>`, plus an `UpdateValue()`. This class has none of them. Its data already lives in memory, so there is no device or file work to do. I return a completed `Task.FromResult` with a `SuccessResult` carrying `node.Value`, not `Task.Run`, since a thread hop gains nothing. The HSM argument is simply ignored.

`UpdateValue` invokes `UpdateAction` with the item itself. I use a null-conditional call, so an unset callback is a no-op rather than a crash. I still need to check whether `SuccessResult` copes with a null `node.Value`. Before dropping the WPF usings, I need to confirm nothing else in the file relies on them; the `System` using stays. Tests should pin down three things: both `Load` and `Save` report success with the node's value, `UpdateValue` passes the item to its callback, and `UpdateValue` does nothing when no callback is set.